The generated interop wrappers are full of redundant casts. Null checks cast values that are already `IntPtr` back to `IntPtr`. Some invoke calls cast `void**` argument pointers to `void**`. This noise makes the property getters and method stubs harder to read and review. The wrappers should express the same checks without casts that change nothing, and behaviour must stay identical.

In the KelpNut getters for the GameObject fields, including arm1 and arm2, the code reads the field slot into `intPtr2`, which is declared as `IntPtr`. It then compares `(IntPtr)intPtr2` against `IntPtr.Zero`, so the cast is an identity conversion. The same pattern appears in TowerManager, UpgradeArrow, MoneyCorn and CherryMagnet. Other stubs pass a `void**` local as `(void**)ptr`, and CherryBlover casts the result of `il2cpp_object_unbox` to `IntPtr` before dereferencing it as `bool*`. I drop these casts and leave the comparison, the null-to-null mapping and the pool lookup untouched.

I take the narrow route instead of rewriting the getters more deeply, for example collapsing the temporaries or the `result` variable. Keeping the change small keeps it easy to check that the semantics do not move. The one thing to confirm is that each operand really has the static type the removed cast named. If any local were `nint` or a raw pointer, dropping the cast could change overload resolution or stop it compiling. A build check is the main test. A sanity check that a zero field still yields null and a non-zero one still yields a wrapper covers behaviour. Other files with the same pattern probably need the same treatment.